Two request bugs in the HTTP client. When a URL already has a query string, AppendQueryString produces a malformed URL instead of joining the extra parameters with '&'. JSON bodies go out without an application/json content type, so servers may misread them. Both should be fixed and covered by tests.

In GetUrlBy I build a UriBuilder and set Query to builder.Query plus options.AppendQueryString. The Query getter returns the leading '?', and the setter probably adds another one. So for "ok?x=1" the result is likely "??x=1appasid=abc", with no separator. It only happened to work when the original URL had no query. I'll strip the '?' from the getter's value and join with '&' when something remains. Otherwise I use AppendQueryString as it is. Blank or whitespace options still return the URL unchanged. Separately, the application/json branch creates StringContent without a media type, so it falls back to text/plain. I'll pass Encoding.UTF8 and "application/json".

The multipart path creates an httpClient and never disposes it, so I'll wrap it in a using while I'm in that method. In the tests I'll assert that the JSON request's ContentType starts with application/json. I'll also add a GET to "ok?x=1" with AppendQueryString "appasid=abc" and assert its PathAndQuery is "/ok?x=1&appasid=abc".